When I query log entry daily summary instances scoped to a parent and also add a filter, the parent restriction is silently dropped, so results include rows from other parents. Also, asking for descending order without choosing a sort field yields broken SQL ending in a bare DESC. Filters should narrow the parent-scoped set, and descending should only apply when a sort field exists.

The select statement for tblLogEntryDailySummaryInstance is built in three ways. If m_strFilters holds any entries, the WHERE clause is just those filters joined with " AND ", and the parent condition built from m_eFilterBy and m_intID is ignored. Only when there are no filters and m_intID > -1 is the parent ID condition used. Adding a filter therefore widens the result instead of narrowing it. I want the filter branch to prefix the same "<FilterBy>ID = <id> AND " fragment whenever m_intID > -1, and leave the filters alone otherwise. The no-filter branches stay as they are. A comment in that branch currently says the two conditions never combine, so it needs rewriting.

The second problem is ordering. ORDER BY is appended only when m_eOrderBy is not Fields.None, but DESC is appended whenever m_blnOrderDesc is set. With no order field that produces "... WHERE ... DESC" or "SELECT * FROM [...] DESC", which is invalid. I'll apply the same Fields.None check to the DESC step. I could instead drop the flag silently elsewhere, but guarding it here keeps the fix local. Tests should check the SQL text for: filters with and without a parent ID, the parent ID alone, no conditions at all, and descending order with and without an order field.